The end-to-end tests of the mobile app's task flows have fallen behind. The signature task now asks for the signatory's name, so the existing signature test meets a form it does not answer. The stylus tap helper also does not behave like a real tap on the list. Nothing checks that a given name ends up as "Signed by …" in the task's result. Nothing checks that a collection task records its items as collected by default, not delivered. And nothing checks that leaving a print task with Back leaves the task unfinished. These flows need tests that fail when they break.

Today `Tap` reaches into `Control` by reflection and calls `OnMouseDown`, then `OnClick`, then `OnMouseUp` on the AdvancedList. That is not what a stylus produces. Click lands before the button is released. Whatever the list does in response to the raw messages (capture, its own hit testing, the click that `Control` derives from down and up) is skipped entirely. If the list reacts on mouse up, or relies on state set while handling the message, the test drives a sequence the device never sees. I want the tap to enter where the window system enters.

So I will invoke `Control.WndProc` by reflection with two real messages: `WM_LBUTTONDOWN` with `MK_LBUTTON` in wParam, then `WM_LBUTTONUP` with wParam zero. Both go to `list.Handle`, with the cell's centre packed into lParam as y in the high word and x in the low word. The coordinates stay the middle of the template cell, as now. One alternative is to keep calling the `On…` methods in a better order, but that still guesses how the control combines them. Another is P/Invoking SendMessage, which would add interop for no gain. Calling WndProc directly stays synchronous on the test's thread, like the current calls. Touching `list.Handle` forces the handle to exist, and that is fine because the list is on a shown form. Cell centres are small positive values, so packing them into lParam has no sign problems.

The existing signature test on J1001/T1001-5 needs two more answers. That job asks for a signature, so the name is optional. After the stroke, a `NameEntryForm` appears, and pressing Next with no name brings up a `MessageBoxOverlay` asking whether to skip it, which I answer Yes. Without these the driver would count unanswered forms, and the `Unanswered == 0` assertion would fail. I will leave a short comment saying why the name is skipped.

Then come three new tests. The first runs the signature task T1002-3 on J1002 after setting up the Images profile. It strokes the ink control, types "Bob Brown" into `txtName` on the name form, and presses Next. It asserts that the task is TDONE and that the ResultSummary of the current captured record, joined from U_TaskData to C_TaskData, contains "Signed by Bob Brown". That pins down that the entered name reaches the saved result, not just that the form appears.

The second runs collection task T1002-2: manual entry of PCL10021, then Done. It counts C_ItemStatusQuantity rows for item I1002-1 by status. There must be some COLD rows and no DLVD rows, which pins the default status of collected items.

The third runs print task T1001-6 and presses Back on `GenericPrintForm` once it is offered. It expects `RunTask` to return false with nothing unanswered. It also expects no C_TaskData row for that task with TaskActualEnd set and TaskStatus null, meaning Back must not leave a half-ended record. I give this driver a larger number (30) than the others use, probably so the print form has longer to offer Back. The helpers `Count`, `KeyItem`, `PressWhenOffered` and `Choose` probably already exist in this class or a base, and I still need to check their signatures. Nothing outside the tests needs to change.